When an AL codeunit declares `implements "Some Interface"`, the XML produced for it keeps only Id, Name and the body, so the implemented interfaces are lost. The Codeunit element should record which interfaces the codeunit implements. Without that, tools reading the XML cannot tell which codeunits fulfil an interface.

Both codeunit folders drop the interfaces. `XmlXform.Codeunit` takes `interfaces` and ignores it, and its doc comment says so. `ImplementingObjectMarkup` also receives the list but builds the element with `PositionedElement3` from only Id, Name and the body. I'll add an `Implements` attribute to both. It holds each reference rendered through `ObjectReferenceExtensions.ToFriendlyString`, joined by ", ". That keeps the list in one attribute rather than adding child elements, and it matches how other references already appear as friendly strings. In `ImplementingObjectMarkup` that means moving to `PositionedElement4` so there is room for the extra part.

When the list is empty I emit `ls.Empty` instead of an empty attribute, so codeunits without interfaces produce the same output as today. The doc comments need to describe the new behaviour. The test should parse a codeunit that implements "Xform Greeter" and assert that `Implements` reads "Interface 'Xform Greeter'", which pins down the exact friendly-string format.